In the switch's LoadContent, the hit-box variables are misnamed. The value called "halfHeight" is a third of the frame height, and "height" is really the top offset, so the Rectangle construction reads wrong. Rename them so the code and comment read correctly, without changing the resulting bounds.

Right now LoadContent builds localBounds from the switchAnimationOn frame size. The width is half the frame width, and left centers that width. One variable called halfHeight holds FrameHeight / 3. Another called height holds FrameHeight minus that third, and it is passed as the Rectangle's y. So the name "height" sits in the top position and "halfHeight" sits in the height position. The comment even says "halfHeight 21" for a 64x64 frame, which is a third, not a half. Anyone adjusting the hit box would easily swap them or assume a half-height box.

I'll rename FrameHeight / 3 to height and the subtraction to top. Then I'll construct the Rectangle as (left, top, width, height) and fix the comment to match. The arithmetic stays identical, so a 64x64 frame still yields (16, 43, 32, 21), and the collision behaviour is unchanged. The names are method locals, so I expect nothing else needs to change. A test, if one is written, should assert localBounds equals (16, 43, 32, 21) for a 64x64 frame.